The generated create script indexes Comuni.Boundaries, a geography column, with a plain CREATE INDEX. SQL Server will not build a plain index on geography, so the script fails against a real server. An index on a geography column should come out as a spatial index, and every other index should stay unchanged.

Today SqlServerMigrationsSqlGenerator emits CREATE INDEX for every CreateIndexOperation, whatever the column's store type. The model maps its 13 geometry properties to "geography", and Comuni has an index named IX_Boundaries on Boundaries, which SQL Server rejects as a plain index. Marking the index through fluent configuration would need provider annotations that probably do not exist for spatial indexes. Instead I derive from SqlServerMigrationsSqlGenerator and override Generate(CreateIndexOperation). It looks up the first index column in the relational model. When that column's StoreType is "geography", it writes CREATE SPATIAL INDEX. Otherwise it defers to the base generator. It honours the terminate flag so batching stays intact. When the model is null there is no column to check, so it falls back to the base.

The generator has to be registered with ReplaceService on every context that uses NetTopologySuite, which means the yard context setup and the Web02, DbServ02 and DbServ03 registrations in the example. The model test should assert the exact "CREATE SPATIAL INDEX [IX_Boundaries] ON [Comuni] ([Boundaries]);" text. It should keep the existing checks on the geography columns and the join tables, and the test name should change to cover the index.